The trade tests drive the game end to end from the market screen. They have no coverage of a mayor choosing what a town's production buildings make. Once the player's family holds the mayoralty, the player should be able to open the town menu's production page and click a building's edit button. In the production building window they pick a chain, apply it and confirm. At the next month the building should run that chain. The test host does not yet give the production page and window their scene parts, so this flow cannot run headless today.

Today the headless host builds the market page, the ship UI and the election windows, but not the town menu's production page. That page's fertility images and resource icons have no tooltip triggers. The `resourceTooltips` and `productionItemPrefab` fields are empty, and the production building window has no `chainPrefab`. Showing the page or opening the window would probably fail or produce no rows. So I need a host builder, run alongside `BuildMarketPage`. It should add tooltip triggers where the scene has them and register a `TownProductionItem` row prefab, with tooltip triggers on its icons and both cogs moved under a shared "Cogs" holder. The page and the window should both use that one prefab.

The test needs the player to be mayor, because only the mayor's family may force production. Rather than setting `town.mayor` directly, I follow the same path the developer menu's election does. I call `AskForNewMayor(true)` and then `PlayerElectionAutomatic()`, repeating until the player's family is mayor, with a cap of 20 attempts. The election is probably not deterministic on the first try, and the cap keeps a broken election from looping forever. I then assert that the player's family holds the mayoralty, so that a failure points at the election and not at the later steps.

The weaving mill's linen chain wants 20 flax. Flax gets its own id next to Beer, Herring and Wood. Before selling, I assert the Lübeck market starts with no flax, and then the player sells exactly 20 to the market. I find the weaving row in the page's `productionItems` by its `currentBuilding`, and take the linen `ProductionData` from that building's `goodsToProduce`. I assert the row exists and that its edit button is active. The buttons' click listeners are probably added in the editor, which the host does not copy. So I attach `OnEditButtonClicked` and `OnApplyClicked` to the buttons before clicking them, rather than calling the handlers directly, so the click path is still exercised.

In the window I set the linen row's `activeToggle` in `itemList`, click apply and confirm the popup. The building then has to show `ForcePending` with the linen chain as `IntendedProductionData`. Pending matters because the switch only takes effect at the turn of the month. Checking for pending separately from the later state shows that the apply step itself only marks the chain as pending, not yet forced.

Last, I close both windows so nothing open blocks time. I record `gameMonths` and run until it moves on, with a bound of 700 so a stalled game fails the test instead of hanging. The test should pin down that `forcedProduction` becomes `Forced` and that `CurrentProductionData` is the same linen chain object. Comparing by identity, not by product name, shows the building picked up exactly the chosen chain.